Several local variables in the map module's view code have meaningless names. Examples are `num3`, `num2` and `building2` in the map scene, and `objArray`, `num` and `data2` in the raid rank handler. Readers have to trace each value back to where it comes from before they know what it holds. Please give these locals names that describe their contents. Runtime behaviour must stay exactly the same: the same flags, the same building lists, and the same rank data and titles.

In the map scene, `num3` holds the value of `RoleProperties.PROMPT_DAILY_RAID_PROMPT`, and `activityFlag` shows only when that value is greater than zero. Inside the epic loop (i from 1 to 12), `num2` is the building name, built as "10"+i below 10 and "1"+i otherwise. It is used both as the `MapBuilding` name and in the "collider/fuben_" path. The normal loop (j from 1 to 36) uses `building2` for each building that is created, initialised and added to `normalList`. I'll rename these to `dailyRaidPrompt`, `epicName` and `normalBuilding`. The rank reply handler has the same problem. `objArray` is really the payload, laid out as [0] type, [1] rows, [2] own rank. `num` is the rank type that the switch uses for cases 1, 2 and 3, and `data2` is the player's own row. These become `payload`, `rankType` and `selfData`.

This is a pure rename, so I won't touch expressions, casts, indices, the branches in the switch or the order of calls. I'll also leave `name` in the normal loop and `item` in the epic loop alone, because they already read clearly. One thing to check is that each new name doesn't clash with a field or another local in the same scope, so that no reference quietly points somewhere else. No new test is needed. A quick check that the epic building names ("101"–"112"), the activity flag and the self-rank title for type 3 all come out the same should be enough.